Several comments in the datum conversion code, and in a photo save routine elsewhere, still narrate old bugs, such as a past NullReferenceException, coordinates once handed over in the wrong order, and a photo that was not written back. These notes confuse readers about how the code works now. The comments should describe only the current behaviour, with the code itself unchanged.

The two datum switches treat GeoDatumType.Unknown like WGS84, ETRS89 and NAD83, and the comment on that case rightly says a garden map without a datum counts as WGS84, as in UTMConvert. The same comment also says "had no WKT: NullReferenceException", which is history. The comment before the ProjNet call works the same way: its first half explains the axis order the code depends on, since it passes latlon[1] before latlon[0] and reads the result back swapped. Its second half recounts an earlier mistake. A reader who takes these asides as current warnings could go looking for a fault that is already fixed.

I trim each of these comments back to the part that explains the present logic and keep that part word for word. I do the same in the photo save routine, where the note that the edited photo sits in ImageFileName stays and "was not written back" goes. No statements change, so nothing needs a new test. Existing tests should pass unchanged. Any other comments of this kind in files I am not touching still need a separate look.